The manual inventory adjustment service has drifted from the domain's current vocabulary for tracking modes, epoch status, movement origin and source type, and platform roles. Its "is this product tracked?" guard tests a different mode than "not tracked," so the wrong products may be refused or let through. Recorded adjustment movements should be tagged as adjustments, not with a generic manual origin. The service should agree with the stocktake, rebaseline and receiving services: refuse untracked products with INVENTORY_NOT_TRACKED, write only against an active epoch, and keep its manager-only rule.

Today the adjustment path resolves the product's tracking policy and throws INVENTORY_NOT_TRACKED when the mode is `RECIPES_ONLY`. It then locks the balance row, loads the current epoch with a status of `Active`, and applies a movement with origin `InventoryOrigin.MANUAL` and source type `InventorySourceType.MANUAL`. `RequireManager` compares the role against `PlatformRole.Manager`. Those PascalCase names and the `RECIPES_ONLY` check do not match how the related services now spell things. Rebaseline tests `NOT_TRACKED` and an `ACTIVE` epoch status, and stocktake filters on `NOT_TRACKED` and `RecordStatus.ACTIVE`. This file is probably left referring to members the domain no longer uses the same way.

The serious part is the guard, not the spelling. The error code says "not tracked," but the condition names a specific mode that isn't the untracked one. So a genuinely untracked product would not be stopped here, and a product in that other mode would be refused. I want the guard to test `InventoryTrackingMode.NOT_TRACKED`, the same check rebaseline uses, so the error code and the condition agree. Every other mode then proceeds to lot-policy resolution and the balance lock.

For the movement, I'm tagging it `InventoryOrigin.ADJUSTMENT` with `InventorySourceType.MANUAL_ADJUSTMENT`. Anything that groups or reports movements by origin and source can then tell a manager correction apart from other manual entries. I'm not adding aliases or keeping old member names on the enums for this file's sake. That would keep two spellings alive and hide the wrong-mode guard behind something that still compiles. Using the canonical members directly is simpler, and it matches what the sibling services already do.

The epoch lookup keeps its shape. It is a `SingleAsync` on the balance's `CurrentTrackingEpochId` that also requires the status to be `ACTIVE`, so a closed epoch still makes the call throw before anything is recorded. The lock-then-read ordering and its comment stay as they are. In `RequireManager`, only the member name changes to `PlatformRole.MANAGER`. The doc comment says it relies on enum ordering, so I still need to confirm that the renamed roles keep an order where everything below `MANAGER` is the lower-privilege set. If the ordering moved, `r < PlatformRole.MANAGER` would quietly admit or refuse the wrong roles.

Other places need a look too. Any consumer that filters movements by the old `MANUAL` origin or source type will stop matching adjustment rows, so reports and reconciliation queries should be searched. Stored data is probably serialized by enum name or value, so existing rows written with the old tags may need a migration or a tolerant read. I'll check how these enums are mapped in the model before assuming either way. The lot coordinator call and the `ManualInventoryAdjustment` construction are unchanged.

Tests should pin down several behaviours. A `NOT_TRACKED` product is refused with INVENTORY_NOT_TRACKED and nothing is written. A tracked product produces a movement whose origin is `ADJUSTMENT` and whose source type is `MANUAL_ADJUSTMENT`, with the `ADJ` reference. A balance whose current epoch is closed causes a throw and records no adjustment. A role just below `MANAGER` gets `UnauthorizedAccessException`, while `MANAGER` itself succeeds. A replayed operation id should still behave as before.